The portable-mode helpers open a registry key on every check or toggle and never release the handle. Each `RegistryKey` is left for the garbage collector to finalize, so handles pile up while the tool runs and write handles linger. Every helper should release its key as soon as it finishes.

Right now `KeyExists`, `ValueExists`, `EnablePortableMode` and `DisablePortableMode` each call `Registry.CurrentUser.OpenSubKey` on `_path` into a local and return without disposing it. The installer registry cleaner does the same in its `KeyExists` and `GetPathValue`, and other modules probably do too, so they all need the same check. I'll turn each local into a `using var` declaration. The handle then closes when the method exits, and each body keeps its shape with no added braces. A try/finally, or wrapping the key in a field, would be heavier for methods this short.

Edge cases: `OpenSubKey` returns null when the key is missing. `using var` handles a null value fine, so `KeyExists` and the `key?.GetValue` path behave as before. The enable and disable methods still call `SetValue` on a possibly null key, and this work leaves that as it is. Tests should confirm the existing return values for present and absent keys and values, and that toggling still writes "True" and "False".